Today a new map's root node is captioned with the map's name, but it should read "中心节点" ("central node"). Flowcharts should also always start in free layout so their connector endpoints can be dragged, even when the caller didn't ask for free layout.

Today CreateNewMapModel builds a MapModel whose isFreelayout comes only from the isFreeLayout argument. It creates the root NodeModel with NodeString set to map.Name, so the map's name appears on the centre node. I want a fixed "中心节点" caption there instead. I also want any map whose itemType is MMItemType.FlowChart to be free-layout no matter which flag the caller passes. A flowchart's connector endpoints need to be draggable, and that depends on free layout. I could make every caller that creates flowcharts pass true, but each of them could forget. Forcing it here, with an OR against itemType, keeps the rule in one place and still respects an explicit true for other item types.

An edge case is non-flowchart maps with isFreeLayout false: they stay as they are now. The root's Identifier, MapModel and MapIdentifier wiring stays the same. Any code that expected the root text to equal the map name probably needs a look. A test should assert that a FlowChart with isFreeLayout false ends up free-layout, that other types follow the flag, and that the root reads "中心节点". I'll also update the doc comment.